The serial port tab's Parity setting does not survive a round trip. Choosing "Odd" writes the odd-parity bit to the device, but when the settings are read back the combo box shows "Mark". Reading back should show "Odd", so users see what they actually configured.

Choosing "Odd" sets bit 0x0010 in the serial settings register. Both places that decode that register in the form, the `spsettings` path and the `m100Variables[0]` read, map bit 0x0001 to "Even" and bit 0x0010 to "Mark". So a value we wrote as Odd comes back labelled Mark. The writer is correct. The fix belongs in the two decoders: both branches on 0x0010 should produce "Odd". The comments saying Mark wins when both bits are set should then say Odd wins, because the check order stays the same. A low byte of zero still gives "None", and other unmapped bits still leave the text unchanged.

The existing tests only check the written register and never read it back, which is how this went unnoticed. The Odd-only test should switch tabs again and assert that the combo box shows "Odd". The parity-plus-stop-bits test currently uses Even with Two and expects 3. I'll switch it to Odd with Two, which probably gives 0x12, and also read it back. That covers the broken path when another bit sits in the low byte, so decoding can't fall into the "None" branch or be thrown off by the stop-bits bit.